Two problems on this entry screen. First, when a line has no VAT account or is exempt, the saved detail can still carry the grid's all-taxes-included amount, which probably does not match the zeroed VAT. The stored total must stay consistent with the VAT rule. Second, opening the stamp duty account search and then leaving it without a choice puts the main account combo's text into the stamp duty account field. That silently corrupts the stamp account. The field should keep the value it had before the search.

When the active grid row is copied into AVobjData_DetailsDML.objData, TauxTVA, MontantHT and MontantTVA are read first. Then a block forces the rate and VAT amount to 0 for a line with no VAT account or an exempt line. MontantTTC is only read from the grid afterwards, together with the second VAT component. The comment's example (HT 1000, rate 19, VAT 190) suggests the zeroing block probably also sets a consistent TTC. If so, the later grid read overwrites that with the original taxed total. I'll confirm this by reading the block. The fix is to read MontantTTC with the other amounts, before the zeroing rule, so the rule has the last word. I prefer that to adding another correction further down. A test should save a line with no VAT account whose grid shows HT 1000, rate 19, VAT 190. It should check that rate and VAT are 0 and that TTC is whatever the zeroing rule sets, not the grid total. I also need to check that the second VAT component's logic does not depend on MontantTTC being assigned later.

In AVBtnCptTimbreFind_Click, currCompteTxt is taken from AVCmbCompte.Text. In the branch where no account is returned, it is written into AVCompteTimbreTxt. The existing comment even admits the two fields must hold compatible text, which is just a workaround for the wrong source. Saving AVCompteTimbreTxt.Text instead restores exactly what the user had, so I'll also reword that comment.

For the search, I must check whether the query uses currCompteTxt as a filter. If it does, the filter now uses the stamp field's text, which is what a search for that field should use. A test should set different texts in the two fields, open the search, cancel, and check that the stamp field is unchanged.